Report set 26 has no coverage for the print menu handlers' system-event rows. We want a test showing three things. The sales orders' context menu offers the smart report linked to it. The data menu does not. The workplace tree's custom reports node lists that menu smart report and leaves out the empty report group. Without the test, a broken or missing event row could silently drop the print entry or show empty groups.

The 066 menu handlers are wired in through system-event rows. Our existing report-rows tests only check the report data itself, such as the component numbers and the HIDDENIsDirectIn column. Nothing confirms that raising the "EntityMethod"/"BuildMenuCombo" after-event actually reaches the handler. I will drive it the way a client would. I build a DynamicObject with Type, Desc, Data and EntityName set to SalesOrders, then call SysEvents.gbRaiseAfterEventObject and inspect the object after the call returns.

With Type -1, the context menu case, I expect Data to become "New;SmartReportPrint_2600101" and Desc to become "Neu;Auftragsliste 26", so the linked smart report is appended in both fields. I reuse the same object with Type set to 0 and Data reset to "New". The handler must leave Data unchanged there, because the data menu should not get the entry. Testing both types on one object checks that the handler filters on Type and does not just append every time. Resetting Data matters, otherwise the first append would leak into the second check.

The workplace side goes through Workplace.goGetMainTreeNodes for "MIS_CustomReports". I gather the node IDs and assert that "MIS_CustomReport_SR_2600101" is there and that "MIS_CustomReportGroup_2601" is not. That pins down two behaviours: the menu smart report shows up, and a group with no reports is hidden. Both rely on the report-26 seed data; whether those IDs exist in the fixtures still needs a look. No production code changes here, only this test.